When a user types a location into one of the weekday combo boxes on the work schedule dialog instead of picking one from the list, the appointment body doesn't get that typed text. It should. The body should always reflect what each day's box displays, so custom locations like "Client site" show up in the Outlook appointment.

Right now the appointment body is built from `SelectedItem.ToString` on `cbMonday` through `cbFriday`. When someone types into an editable combo box, `Text` changes but `SelectedItem` stays empty unless the text matches a list entry. So a typed value either throws a null reference on `.ToString` or, if an earlier selection lingers, gives the wrong value. The fix is to read `.Text` for each day. That covers both picked and typed entries, and it gives an empty string rather than an exception when a box is blank. I prefer this to checking `SelectedItem` for Nothing, because a fallback would still drop the typed text. Subject, location, start/end and the all-day flag stay as they are.

The schedule test should pin this down. After selecting Tuesday's second item, it should type "Client site" into `cbWednesday` and assert that the body contains Mon: Office, Tue: Home, Wed: Client site, then Thu: Office in sequence. That shows typed text comes through and selected items still render correctly.